The loops in WidgetProductBuy that toggle the enabled and disabled child objects use generic local names such as array, array2, gameObject and gameObject2. These say nothing about what the objects are for. That makes it slow to see which set gets switched on and which gets switched off. The names should describe their role, and behaviour must not change.

In the init path, WidgetProductBuy copies widEnabledChildren and widDisabledChildren into locals named array and array2. It null-checks each array, and then sets every non-null element active or inactive. In the useDisableState branch it walks the same two fields directly and passes isEnabled or its negation to SetActive. The only problem is readability: the names hide which collection is which. I'll rename the locals to enabledChildren and disabledChildren, and name the loop variable child in every loop. Each foreach introduces its own scope, so reusing child in sibling loops is legal C# and removes the meaningless 2 suffix. I'm not restructuring anything, for example by merging the two loops into a helper. That would change more than asked and make the rename harder to review. The same kind of renaming is happening in the sibling UI classes, ButtonNoAds and the Qualetro panel controller, so this stays consistent with them.

Edge cases stay as they are. The init loops still skip null arrays and null entries. The useDisableState loops still have no null guard. That is a separate concern and out of scope for a rename. No other code should reference these locals. A test would only need to confirm that enabled children end up active and disabled children inactive, for both isEnabled states, exactly as before.